Editing a cause-of-death ("Tod") entry in the parameter screen does not work. Selecting a row loads every a08_Tod record instead of the chosen one, and saving the edited text writes into the a08_Namen table instead of a08_Tod. Loading and saving should both act on the selected a08_Tod record, so edits are kept where they belong.

In this class the lookup loop puts the selected entry's ID into dbl_x. The select that follows ignores it and reads "select * from a08_Tod" with no filter. The reader then sees every row, and whatever it fills in probably comes from the last row, not the chosen one. The save routine builds "a08_Text = ..." and then targets a08_Namen with the a08_ID key. That is the wrong table, and it probably hits no row at all or the wrong one. It looks like the code was copied from a sibling class and the table name was never changed.

The fix is to add "where a08_ID = " plus dbl_x to the select and to point the update at a08_Tod. This keeps to the string-building style already used in this file, rather than moving to parameters as the Beruf class does. A remaining edge case: if no text matches in the loop, dbl_x keeps its earlier value. A test should check that editing one Tod entry changes only that row in a08_Tod and leaves a08_Namen untouched.